Fax domain add and update have two problems. The audit log records every add and update as successful before the document is even indexed, so a failed write still leaves a "success" entry. An update that fails to index is also reported back as successful. Update also stores the domain name and subscription id exactly as sent, while add lowercases them. Mixed-case values then break the exact-match lookups and the uniqueness checks. A null domain name is taken as a rename. The audit trail should reflect what really happened, failed updates should be reported as failures, and updated values should be stored the same way add stores them.

Today AddFaxDomain calls ApiLogElsFunctions.AddApiLog with a hard-coded true before client.Index runs. A rejected index call still leaves a success entry in the audit trail. UpdateFaxDomain has the same ordering, but it goes further: it never looks at the index response. It logs "INFO", sleeps for AddRefreshWaitMs and returns fou whether or not Elasticsearch accepted the document. The caller cannot tell that the update failed.

The update path has a second problem. Add lowercases the domain name, and the individual lookups compare on the stored lowercased name. Update does not lowercase. The existing comment admits that the new name is not lowercased. A rename to "Example.COM" is written as is, and so is the FaxDomain of every matching individual. Later term lookups and the uniqueness check then miss it. The empty-string checks are also a gap. A null Domain passes `!= ""`, so it counts as a rename: individuals get a null FaxDomain, and so does the domain itself. SubscriptionId has the same null problem, and it is not lowercased either.

My fix is to move each audit call after the index call and pass response.IsValid instead of true. In add, the invalid-response branch that follows already returns null with the server error. Update gets its own branch that sets res to "Not OK: " plus response.ServerError and returns null. I prefer this to one more log line written after a failure, because it keeps a single audit entry per operation with the real outcome. I lowercase inputValue.Domain with a null-conditional before the rename comparison. That way a request that differs only in case from the stored name is not treated as a rename, and the individuals receive the lowercased name. I switch the "leave unchanged" checks to string.IsNullOrEmpty for both Domain and SubscriptionId, and I lowercase SubscriptionId when storing it.

The same pattern appears in the individual, credential and login functions, and I change them the same way: audit after index with the real result, and return null on an invalid response. Credential update should lowercase ApiKey, UserId and SubscriptionId, and hash the secret when SecretHashed is set, as its add path does. Individual update lowercases EmailUserPart, and the domainId name fallbacks get lowercased too. In the delete paths, res is set to "OK" before AddApiLog, whose out parameter then overwrites it. So "OK" has to be assigned after the log call. The login lookup by type currently returns at most 5 entries, and I raise that limit to 10000.

Tests should pin down these cases. An update with a mixed-case domain stores it lowercased and renames the individuals to the lowercased name. A case-only difference triggers no rename. A null or empty Domain or SubscriptionId leaves the stored values alone. A simulated index failure makes both add and update return null with res starting "Not OK: " and writes an audit entry with success false. A normal path writes success true. A delete returns res "OK".